The sheet window only lets you calculate measurements and set, clear or modify labels. It has no way to put a legend table on the sheet being shown. Users want menu commands that build the legend tables from the shipped table specifications: measurements, measurement labels, items with measurements, and items. They also want to rebuild or split a table they have clicked on. Each action should save the sheet back to the project and repaint the view, the same way the label commands do. Without this, tables can't be produced or kept up to date from the window.

Right now the Labels helper takes an Action<MlLabelSheet, vdSelection>. It returns early when CurDoc is null. Otherwise it builds an MlLabelSheet over the project cast to ProjectDomain and passes that in together with SelectedFigures(). After the job it writes the sheet back with ProjectDrawingsManagement.DocToDB, using the SheetGID of the document control, and calls m_View.Invalidate(true). The commands table wires "Labels/Set labels", "Labels/Clear labels" and "Labels/Modify labels" through this helper. Its signature only suits label jobs. Table jobs from Msrmnts2dTables don't need a label sheet or the selection, but they do need the same save-and-repaint ending.

So I'll pull the bookkeeping out into a general SheetJob(Action). It keeps the null-document guard, runs the job, writes the sheet back and repaints. Creating the label sheet moves into a small factory, Labels(). The three label commands then read SheetJob(() => Labels().X(...)) and call SelectedFigures() only where the label method actually needs it. I could have added a second helper shaped like Labels just for tables, but that would copy the DocToDB and Invalidate tail. A single parameterless job wrapper is simpler.

There are two kinds of table command. Building a table calls Msrmnts2dTables.BuildTables with m_Proj, a one-element list holding CurDoc, a spec code string, and null for the last argument. The four menu entries pass "MSRMNTS", "LABELS", "ITEMMSRMNTS" and "ITEMS". Rebuild and split work on an existing table. I'll take ClickedFigure, cast it to vdAlcTable, and run the job only when the cast succeeds. If the user clicked something that isn't a table, the command quietly does nothing. A single clicked figure is the natural target here, rather than the whole selection set, and RebuildTable and SplitTable fit an Action<IProjectDomainExt, vdDocument, vdAlcTable> delegate.

There is one edge case. Rebuilding or splitting can replace the table, and then the old one is probably deleted. ClickedFigure would still point at a deleted figure, and a later command could act on it. So after the job, SheetJob clears ClickedFigure when it is non-null and marked Deleted. The same cleanup helps label jobs that remove figures.

Alongside this, the table-building code in alsaNex has to use the current data items and property names: MeasurementInstances, GetMeasurements2dTable, FigLabelIds, FigValue, LabelCntr and LabelNo. Label ordering should fall back to the label's caption. Tests should build a small calculated and labelled sheet and build each spec. They should check the row texts, including the legend-block cells, the item subtotals, and the label rows ordered by side number. They should also check that a measurement with no figures does not appear.